The shared global-settings class in the admin back end is reached under more than one name. The device management page uses `BeltedorAllVar`, while other pages use `HdhAllVar` or `TalraRa.BeltedorAllVar`. That makes the code harder to read and search, and it blocks settling on one class.

Every caller, this page included, should reach the table-prefix helper, the admin and page session keys, the spacer and the routing field name through one consistent class name. Nothing the page renders or runs against the database should change.

This page runs the device admin centre. Based on the `CallalorType` request value, it deletes a `CallalorSbgl` row, saves one with an update or insert, shows the edit form, or lists the devices with paging. Throughout, it reaches into the global-settings class as `BeltedorAllVar` for five things: `SjkQz()` builds the table prefix for every SQL statement, `AdminHref` and `PageHref` are session keys used to build links and the pager, `DVarSpace` spaces the edit and delete buttons, and `HdhVarZblm` names the hidden routing field on the edit form.

The problem is naming, not behaviour. The same globals appear under different names in different files. Elsewhere I see `HdhAllVar.SjkQz()`, `HdhAllVar.DVarKg` and `HdhAllVar.WxUser` in one page, and a fully qualified `TalraRa.BeltedorAllVar` in the language page. Those callers are moving to `AllVar`, so this page has to follow. Otherwise it will stop compiling once the old name is gone, or it will keep an alias alive only for itself.

I could keep `BeltedorAllVar` as a thin alias, such as a subclass or a `using` alias, and leave this file alone. That would keep two names in circulation, which is exactly what the cleanup aims to end. The page uses `HdhStruct` unqualified, and the other pages mix qualified and unqualified access, so the lowest-risk move is a straight rename of every reference. I will keep the current unqualified style here, as with `HdhStruct`, and check that the file's `using` directives bring `AllVar` into scope. The language page's use of `TalraRa.AllVar` suggests it lives in that namespace, but I still need to confirm this.

I also need to confirm that the target class exposes all five members this page uses, with the same signatures: `SjkQz()` as a method returning the prefix string, and the others as string fields or properties. If any member differs in name or lives elsewhere, the rename fails to compile, or worse, it binds to something with different content. Every occurrence has to go. That includes the subquery inside the paging `NOT IN` clause and the left join to `CallalorXtsz`, which are easy to miss because the class name sits mid-expression. A half-renamed file would not build once the old name disappears. I also need to sweep the remaining pages that are not converted yet.

The SQL text, the `CallalorId` filtering through `AldaRaGetNum`, and the paging arithmetic stay as they are. I am touching only the class name in front of each member. The built statements should therefore be byte-for-byte the same as long as `SjkQz()` returns the same prefix. The same holds for the session keys behind `AdminHref` and `PageHref`: if their values changed, the "新增设备" and "所有设备" links and the pager would point somewhere else.

For verification, the build is the first check, since any leftover `BeltedorAllVar` will fail it. Beyond that, a test should capture the generated SQL for delete, update, insert, the area dropdown, the count query and the page-2 listing query, and compare it with what the page produced before. It should also check the rendered HTML for the list page and the edit form: button hrefs, the `DVarSpace` separator, the hidden routing field name and the pager links. That pins down that only the identifier moved and the output did not.